When a document's pages are scanned from more than one device, each device's pages form their own import job. When all input for that document arrives, only one of those jobs is completed. The other job, though its pages are fully processed and uploaded, never reports its document creation as complete, so that device's import looks stuck. Every import job belonging to the document should complete once all input has arrived, whichever device the signal came from. A test should cover two devices contributing to the same document.

Today SetAllInputRecieved walks dataItems.Values and looks for jobs whose LFDocID matches. A matching job that is already Done gets OnImportJobDone raised, and then the loop breaks. So with two devices' jobs on the same document, only the first Done job it reaches is completed. The existing comment even says "only the first matching job". Matching uses only LFDocID, so the cache ID passed in does not limit which jobs are touched.

The obvious fix is to drop the break so that every matching Done job gets its done event. The break was probably also protecting the enumeration, though. Completing a job likely leads to it being removed from dataItems, and the code path that raises OnImportJobDone and then calls dataItems.Remove suggests that. Removing entries while iterating the live Values collection would throw, so I'll iterate over a snapshot with ToList. Once a job has been removed from dataItems, a later status lookup for it must still report completion. Where the job is removed after its done event, I'll also add its ID to jobsMarkedForDeletion, which is probably what status queries consult for finished jobs. That still needs a look. Jobs that are not yet Done should stay as they are: they are only flagged, per the comment.

The test should build two ImportJobIDs with different cache IDs ("phone" and "tablet") for document 42. Each gets one entry group whose image processing and upload are both Done. It then calls SetAllInputRecieved with only the first job's cache ID and asserts that GetImportJobStatus reports DocumentCreationComplete for both jobs. UImportJobData isn't public, so the test reaches it through reflection.